The publishing manager form's status box, which shows the selected item's title, percent complete and status message, is still called by its designer default name `richTextBox1`. That name says nothing about its role. It should have a descriptive name so the form code is easier to read and maintain.

In frmPublishingManager, the read-only RichTextBox sits under the list view. When exactly one item is selected in lvPublishing, lvPublishing_SelectedIndexChanged fills it with the node title, the PercentComplete value and the StatusMessage from ReportDeskPublishingManager.Instance. The box is cleared in that handler and in one other code path. Everywhere it appears as `richTextBox1`, so anyone reading the handlers has to work out what the control is for. I'll rename it to `rtbStatus`, which keeps the common rtb prefix and states its purpose.

This is a rename only. The field declaration, the constructor call, the Name property, the comment in InitializeComponent and the Controls.Add call in the designer file all have to change together. So do the three references in the form code, or the project won't compile. Layout, anchoring, ReadOnly and TabIndex stay the same, so behaviour shouldn't change. I'll still check that nothing else in the project looks the control up by its old Name string. There is no new logic to test. A compile plus a quick manual check that selecting an item still shows its status is enough.